The level-up test (J17) checks that the next start comes back at the new level and star. It does not check that the fortune hut's tutorial, which the save records in tutorial_data, counts as done after restarting. A regression that loses that completion on reload would pass unnoticed.

CollectedXpRaisesTheLevelAndTheStar walks the level-up flow: the XP preview, the served table raising the level, the unlock list, coins and cash, the server call, the star-up and the goal dialog. It then restarts from the saved state and asserts only GetCurrentLevelNumber is 6 and GetStarRating is 1. The fortune hut's tutorial completion lives in the save's tutorial_data, so the restart is the place where it could silently go missing. Nothing currently pins that down.

I'd rather extend this test than write a separate one. It already drives a full session to the point where the save holds the tutorial flag, and it already restarts. So I add an assertion in the post-restart block that SCTutorialManager.Instance().IsTutorialStepCompleted(212) is true. I take step 212 to be the fortune hut's step; that still needs a check against the tutorial definitions. I also extend the J17 comment to mention the tutorials being done.